The single-instance mutex and the operation lock mutex each build their own identical access-control setup (Administrators and SYSTEM only, full control) inline. The two copies can drift apart. Both mutexes should get their ACL from one shared definition, with unchanged behaviour.

Right now the startup path builds a MutexSecurity by hand. It calls SetAccessRuleProtection(true, false), so no inherited rules apply. Then it adds a FullControl allow rule for WindowsSupport.AdminSid and WindowsSupport.SystemSid. OperationLock.Take repeats the same steps, and its comment says it is "secured like the single-instance mutex". That comment points to a copy, so nothing in the code ties the two together. I'll move the construction into a static helper on WindowsSupport, next to the existing security builders there, and have both callers use it. Each call returns a fresh MutexSecurity object rather than a shared instance, so neither caller can change what the other gets.

Behaviour must stay the same. The rules, the protection flags and the mutex names stay exactly as they are. The ACL still takes effect only when the call creates the mutex. Once OperationLock's file no longer names the System.Security.AccessControl types, its using for that namespace can go. A test should check that the returned security is protected and has exactly two allow rules, FullControl for Administrators and for SYSTEM.